The OPC client code has explicit casts that do nothing: on a numeric literal argument, on a quality value passed to RetValue, and on items read from the typed task queue. They add noise and draw redundant-cast warnings. Remove them without changing any behaviour.

When browsing branches, the call to MyBrows.BrowseOPCItemIDs passes (Int16)1 as an argument. The literal 1 is a constant that fits in a short, so C# converts it implicitly to whatever narrow parameter type it needs. When building RetValue, (Int32)pwQualities[0] is probably a widening or identity conversion that the compiler already does on its own. In the other file, QList.Values[i] is cast to TreeDataRet, which suggests QList is now a generic collection typed on TreeDataRet, so that cast is redundant too. I am dropping all of these casts together so the cleanup stays consistent.

The risk is overload resolution. If BrowseOPCItemIDs or the RetValue constructor has overloads that differ only in integer width, taking the cast away could pick a different one, so I need to check that each has a single matching signature. I also need to check that the element type of pwQualities converts implicitly to the parameter type. A test should confirm the code builds cleanly, that branch browsing returns the same nodes, and that the logged quality values are unchanged.